The guild main window's confirmation handlers close their yes/no dialog by passing a bare number to the GUI manager. These handlers cover changing camp, handing over leadership, firing a member, renaming the guild, quitting, impeaching the leader, upgrading a facility and opening home loot. A reader cannot tell which window a bare number means, and a search for the question dialog will not find these call sites. The same pattern appears across many other windows. Each close call should name the window it targets, and the behaviour must not change.

Every confirmation event nested inside GuildMainGUI follows the same shape. ProcessOK sends the request, for example GuildManager.ManageGuild, QuitGuild, ImpeachGuildLeader, UpgradeGuildFacility, OpenGuildHomeLoot or Control.playerManager.ModifyGuildName, and then calls Control.guiManager.CloseGUI(2). ProcessCancel only calls CloseGUI(2). The 2 is the id of the shared question dialog that hosts these prompts. Nothing at the call site says so, which leaves the code hard to read and easy to get wrong.

The cause is simply that window ids are written as raw integers. The same habit shows up across the project: dialog 552 for the reward window, 901 for the social window, 28 for the force-change window, and others. Some files even carry comments such as "closes dialog 2" just to explain the number. I want each call to name its target through the named window id for the question dialog, GUIDef.GUI_QuestionGUI. I will do the same in the other files that close or find windows by number, so the whole codebase uses one vocabulary.

I am choosing not to add a helper like CloseQuestion() on the GUI manager, and not to move the shared close logic into a base class for these events. Either would be a larger structural change. It would also alter the shape of many small IGUIEvent classes that differ only in their request. What I want is a rename at the call site that keeps behaviour identical. Replacing the literal with the named id does exactly that, and a reviewer can check it mechanically. Passing the named id also keeps the existing CloseGUI signature in use. I still need to check that GUIDef.GUI_QuestionGUI has the value 2 and a type that resolves to the same CloseGUI overload as the integer did. If it is an enum rather than an int constant, the overload resolution needs a look.

The call order inside each handler stays as it is. The request is still sent before the dialog closes in all eight of these handlers. The leadership handover still passes "1" as the duty argument along with member_id. Cancel still only closes the dialog. The parameterless CloseGUI() used elsewhere, for example in ExitSettingQuestion, is a separate path. I will leave it alone and only convert the explicit id passed next to it.

Beyond this file, the same substitution goes into the other question events: throwing props, reward close, treasury lottery, hero soul activate and swallow, buy enter time, team dungeon entry, social mail delete, home boss, spa, and the arena events. The window-specific closes in HordeVoteGUI, PlayEntranceGUI, ActivateAccountGUI, ForceChangeGUI, CampRewardOneGUI, MonthCardGUI and ViewMultipleRewardGUI also change, along with the FindGUI lookup in SocialGUI. For each of these I need to check that the named id equals the number it replaces. A mismatch would silently close or find the wrong window, or nothing at all.

A test should make sure that the question dialog's named id equals 2, and that each named id used here equals the literal it replaces. It should also show that calling ProcessOK and ProcessCancel on each GuildMainGUI event still closes the open question dialog and leaves other windows open. A quick search for any remaining CloseGUI or FindGUI call with a numeric argument would show which call sites are still left to convert.